Today the main survey tree gives no way to add or edit a measurement point where the user is working. Right-clicking a node does nothing, so users have to go elsewhere to create a point under a database or branch node, or to open an existing point for editing. Right-clicking a node in the main tree should offer the right choice: create a new point under a database or branch node, or edit a selected point. Users without write rights should get no menu at all. After a save, the tree should show the point and have it selected.

Right now utMainTree has no context menu. The designer wires only AfterSelect, and the form's main menu holds tsmiTools. A right-click in the tree therefore opens nothing, and nothing in the tree leads to the point dialog, frmCategory.

In the designer I plan a ContextMenuStrip, cmsMainTree, with two items: tsmiNewCategory ("New measurement point") and tsmiEditCategory ("Edit measurement point"). I assign it to utMainTree.ContextMenuStrip and hook an Opening handler plus one Click handler per item. Since the designer file should stay plain wiring, the handlers go in a separate partial MainForm file. One option is a single item whose caption changes with the node type. I prefer two items and toggling Visible in Opening. Each caption stays a fixed string, and each click handler stays simple and checks the node type again for itself. It may also be better to fill the captions from the resource strings other forms use, but for now they are plain literals.

Opening has to handle a few cases. If there is no active node, or it is missing from NodeBusinessLogic.TreeNodes, the menu is cancelled. It is also cancelled when LoginUserManager.AllowToProceed refuses Write for BLShared.CurrentUser. That way read-only users get no menu at all rather than a menu of disabled items. One catch: a right-click may not move ActiveNode in the UltraTree, so the menu could act on a node other than the one under the mouse. I need to check this. Editing passes node.ParentID through Convert.ToInt32, so I should also confirm that a point always has a parent. Once frmCategory reports UIStatus.Completted, I reload the tree with DisplayDefaultDatabaseTree. Only after that do I look up the saved node by MeasurementNodeID and make it active and selected. Every step skips quietly when a lookup finds nothing.

The test should make a point from the tree menu and then edit it. It needs to show that Opening offers "new" on a non-point node and "edit" on a point, and that the saved point becomes the active node. It also needs to show that a user without write rights gets the Opening cancelled.